The main app class has piled up hard-to-read names and leftover code. Pattern variables are called `req2`, `itemReq2` and `itemReq3`. Dialog results are called `result1`, `result2` and `message2`. The incident photo upload branch casts a response and then never uses it. The local `isDriver` is assigned but never read. The version locals are initialized to 0 and then overwritten straight away. All of this makes the queue-reconciliation and login flows harder to follow and produces compiler warnings. I want the code to read clearly and to behave exactly as it does now.

This is a readability pass over the request-queue handling and a few UI flows. The point is that nothing changes at runtime. In the handler that processes server responses, the `UploadRunnerShipmentStopVisitPhotoRequest` branch walks the queue looking for delete requests through a pattern variable named `req2`. The `UpsertRunnerShipmentStopVisitRequest` branch uses `itemReq`, `itemReq2` and `itemReq3` for an upsert, an upload and a delete request. The numbers carry no meaning, so I'll name each variable after what it matches: `upsertRequest`, `uploadRequest`, `deleteRequest`. I'll use the same names in the later loop that collects removals into `removeRequests`, so one concept gets one name everywhere.

Pattern variables in C# declared in an `if` condition are scoped to the enclosing block, not just the statement. In the upsert loop the three `is` patterns sit in one if/else-if chain, and their names must stay distinct. The new names are distinct, so that works. In the removal loop the two `if` statements share one block, so their names must stay distinct there too, and they do. I also have to check that `deleteRequest` doesn't clash with anything else in the same switch section. Each `case` has its own braces here, which gives it its own scope.

The `UploadRunnerShipmentIncidentPhotoRequest` branch checks `response.ok` and returns true either way. It then casts to `UploadRunnerShipmentIncidentPhotoResponse`, ignores the result, and returns true again. Reducing it to a bare `return true` keeps the behaviour identical. The only thing that could differ is the cast throwing on a mismatched type after an ok response. That would already be a defect, and nothing reads `res`, so dropping the cast loses nothing useful. I'd still keep the case itself, because whatever sits after the switch may treat unhandled request types differently, and that needs a look.

The dialog names should say what the answer means. In the `DriverForm` scan error the alert result becomes `result`. In the login timestamp-out-of-sync path `message2` becomes `settingsMessage` and `result1` becomes `openSettings`. The "Resume Route" answer becomes `resume`, so `if (!resume)` reads as what it does. In the new-visit method `isDriver` is assigned from `CurrentRunnerUserClient.IsDriver` and never read. I'll delete it, assuming the property getter has no side effect worth keeping, which I should confirm. In the version check, `myVersion` and `latestVersionNum` start at 0 and are assigned inside try blocks whose catch paths all `return`. Definite assignment therefore still holds without the initializers. If the compiler disagrees for `latestVersionNum`, I'll have to revisit, but the same try/catch-return shape should apply to it.

Other files get the same treatment. In the date utilities `thedt` and `theyear` become `date` and `year`, and `ff` and `length2` become `magnitude` and `padLength` in the rounding and formatting helpers. The font-icon locals become `lockedIcon`, `unlockedIcon`, `expandIcon` and `collapseIcon`. The `int num` flag turns into a `bool isCollapsed`. A setter assigns `_preloadScanningActionBar.IsVisible` twice, so one copy goes. The unused `scanMode` local goes, and so do the redundant parentheses around layout children.

Testing should pin down behaviour rather than names. An upload response must still resolve matching `QueuedFileNamesToResolve` entries into `photoFile_ids` on pending delete requests. An upsert response must still stamp `_id` and `RunnerRouteId` on queued uploads and deletes that share `LocalVisitId`. Incident photo responses must still return true whether `ok` is true or false. The version check must still report failure when parsing throws. A clean build with fewer warnings is the main signal.